The server that launches the external calculation executable and collects its results leaks resources when things go wrong. The process handle from each launched calculation is never released. If reading, compressing or recording the output files fails, the temporary output and log files stay on disk. On a long-running server these accumulate. Handles should be released and the temporary files removed on every run, whether it succeeds or fails.

Right now the calculation is started with Process.Start and the code waits with WaitForExit, but the returned Process is never disposed. Its OS handle stays open until finalization, which on a busy server can be a long time. Later on, once the run returns, the input file is deleted. Then, if ri.error.number is 0, the code reads strOutputFile and strLogFile, zips them, base64-encodes them and calls Histo(di). Only after all of that does it delete the output and log files. So if File.ReadAllText, Zip or Histo throws, control jumps to the surrounding catch and both temporary files are left behind.

I'll wrap the Process in a using block so it is disposed after WaitForExit. I'll move the two File.Delete calls into a finally around the read-and-historise block, so they run whether that block succeeds, returns an error code, or throws. The outer catch stays in place to turn exceptions into the error result. File.Delete does not throw when a file doesn't exist, so deleting in finally after a failed calculation that never produced output is fine. I'm leaving the input-file delete where it is, since it sits outside the block I'm changing. A test should force the output read or Histo to fail and check that both temporary files are gone afterwards.